When an orbiting magic bit locks onto a target and launches, it does not fly off on a proper heading. It either keeps behaving as if it were still orbiting or ends up with an invalid trajectory, so the bolt never curves in toward its target as intended. Separately, the trailing star effect can crash the game when the additive particle pool is full and no slot is free. Launched bolts should leave along the orbit tangent and steer toward their target. The star trail should be skipped quietly when no particle is available.

In this code a zero `p.traj` means "still orbiting", and init sets it that way for flag 32. At launch the code sets `p.frame = 4`, reassigns `p.aux` to the target index and sets `p.rotation = angle - 1.57f`, but it only calls `p.traj.Normalize()` on what is still a zero vector. Normalizing a zero vector gives either zero or NaN components, probably depending on the math library. In the first case the zero check catches the bit again next frame and it keeps orbiting. In the second case the NaN heading feeds into steering and movement. Neither gives a real launch.

I am setting `p.traj` directly to the unit vector (cos, sin) of `angle - 1.57f`, the same angle already given to `p.rotation`. That keeps the heading and the drawn rotation consistent and puts the start direction on the orbit tangent, which is what the existing comment describes. Because the vector is non-zero, the next update takes the steering path. It is unit length, so any speed scaling applied later still holds. I also need to fix the comment above the zero check, which currently claims the orbit continues after launch.

The star trail uses the index from `ParticleManager.AddAdditiveParticle` without checking it. I am guarding it with `starIdx > -1`, the same check the AUX_STAR_FARM_TRAP branch uses. That code still assumes `particleList[5]` is the additive list. Tests should check that right after launch the trajectory is non-zero, has length 1 and points along the rotation. They should also check that spawning the trail with the particle pool exhausted throws nothing.